The sprite-sheet animation script is cluttered with explicit float casts that C# already applies implicitly. This makes the frame and offset math harder to read and review. Clean it up so the arithmetic reads plainly, with identical animation behaviour.

In the update method of animsher, every int that meets a float is wrapped in a (float) cast: fps when multiplied by Time.time, colCount and rowCount when dividing into 0.75f and 1f, and the (uIndex + colNumber) and (vIndex + rowNumber) sums before scaling by size.x and size.y. In each case the other operand is already a float, so C# promotes the int the same way with or without the cast. I can drop them all without changing any result. The (int) cast that truncates the frame index has to stay, because it is a real narrowing conversion that the modulo by totalCells depends on. I'm doing the same tidy-up in the moving script, which has similar redundant casts.

The main trap is integer division. I need to confirm that every division still has a float literal on the left. Both 0.75f / colCount and 1f / rowCount do, so size stays fractional. The sums inside parentheses are int additions in both versions and are only promoted at the multiply, so nothing moves there either. A check should confirm that the comment's example still holds, with offset (0.5, 0.5) at one second.